The start tests only check that Splash reads its settings and hands over to the Login scene. Nothing covers what a brand-new player does next: accepting the terms, signing in as a guest, taking the download prompt, choosing a class and look on the Create pages, and then the first tutorial in the Lobby. That tutorial includes choosing a nickname. The path should be exercised end to end against the local web and real-time servers. It should cover the nickname being refused (blank or already taken) and should confirm that what the player chose ends up on the server. Tapping the tutorial's speech box should move the tutorial on, not just close it.

Right now the start test points UnityHost at Program.MakeScene, loads "Splash", waits for the active scene to become "Login", then checks GameSetting.WebSite and that LoginScene.Instance exists. That proves the settings load and nothing further. The shared host also keeps whatever account a previous run saved, so the test can't count on starting as a first-time device. I want one long test that follows a new guest from Splash all the way to a real-time login in the Lobby.

Starting the game belongs on the shared host, not inside each test. The host gets a start call that can clear the saved account first, then sets the scene loader and loads Splash. The Lobby's real-time login also needs the real-time server to accept tokens the web server issued, so the host connects Realtime.CheckToken to Web.CheckToken. Without that I doubt the final socket connect could succeed. PopTutorialScript is a problem too. Its dimmed tap currently just closes the box, so the tutorial can never move past its first line. I'll have OnClickDimmed dispatch "touchTutorialScript" so the tutorial manager advances, and the CloseScript step does the closing. The TutorialManager side that listens for that event probably still needs a look.

I'll drive the flow by calling the UI handlers directly rather than faking touches through NGUI. That keeps the test readable and tied to what each page does. The risk is that some handlers read UIButton.current or UIToggle.current to learn what was pressed, the way Create3Page's face toggle and item list do. So I'll use a small Press helper that sets current around the call and clears it in a finally block, and for toggles it sets value to true first. Pages and popups are found by type, taking the last match, and the test waits on the host between steps wherever a scene load or a server round trip is involved. Before the first button, it waits until ClientNet.webServer.BaseURL is set, so the version check has already run.

On the Create pages the test picks Gunner, then steps right with the class arrow to BlackKnight. Checking both proves the arrow really changes CreateScene.CreateActor. It then picks male, chooses face_02_m on the face tab, checks that FaceType is "face_02", and confirms. Once in the Lobby, the player's name should still be "???" and the web socket should not be connected yet. The lobby connection waits for the tutorial, and I want that ordering pinned down.

The nickname has the edge cases. A single space should bring up the KEY_NickNameError message, with no server call. For a name that's taken, the test seeds another guest account with that nickname under Web.StateLock, and then the refusal must show the text for error 203 while the name stays "???". Both names get random suffixes, because the "game" collection shares one host and earlier accounts remain. After a valid name is accepted, the tutorial's line has to change from the one noted before the first tap. That shows the tap really advances the tutorial instead of closing it. One more tap should then bring the real-time login.

Finally the test checks both ends. On the client, the name matches and currMainTutorial equals TutorialManager.MainTutorialCompleteID. On the server, looking the account up by UserAccount.USN, I check the nickname, job_id "BlackKnight", appearance face_type "face_02", and that the tutorial option contains the completion ID. That way the test shows the choices were actually saved, not just displayed.